When the service call for conditions or condition groups returns no response, these lookups crash with a null reference exception instead of returning null as their later checks intend. A missing response should come back as null so callers can handle it normally.

In each of the three lookups, the code awaits ExecuteAsync, passes the result to ConditionSAL.Uncompress or ConditionGroupSAL.Uncompress, and then reads response.TimeStamp unconditionally. Only after that does it check response == null and return null. So a null response throws at the TimeStamp assignment, and the null-handling branch written just below can never be reached. I also need to look at whether both Uncompress methods tolerate a null argument, because they run before the assignment. If they do not, the fault would surface there first.

The smallest fix is to guard the TimeStamp assignment with a null check and leave the existing early return as it is. I considered moving the whole null check above the assignment, but the guard keeps the current flow and is the same in all three methods. With a null response, TimeStamp keeps its previous value rather than being cleared. A test should have ExecuteAsync yield null and check that each method returns null without throwing and that TimeStamp is unchanged.